On the activity-to-grams page, changing the number of isotope rows, the units, the uranium/plutonium group or the conversion direction should leave a clean slate. Instead, a calculated answer can be left in the answer boxes after the entry boxes have been emptied. The user then sees a number with no input behind it, which is misleading on a page used for radiological quantities. After any of these resets, every entry box, every calculated-answer box and both totals should be empty, so that nothing on screen is left over from before.

Several reset paths in this form end with the same block of clears. One path runs when the units combo shows grams and sets the labels to "Grams of Plutonium" and "Calculated Grams". Another builds the labels from cboGramUnits.Text. A third sits after the selection changes and carries a comment that the boxes are cleared after the selections change, so anything written in response is wiped. Two more run after setting cboGramIsotope1 through 5 to fixed indexes, one starting the rows at 0–4 and the other at 3–7. Each block empties txtGramAnswer1–5 first, then txtEnterGram1–5, then txtUTotal and txtPuTotal.

That order is the likely cause. Setting an entry box's Text fires its change handler. That handler probably recalculates the row and writes into the matching txtGramAnswer box, and may also update a total. So the answer boxes are emptied, then emptying the entries runs the calculation again, and something can end up back in an answer box. I still need to read the entry handlers to see exactly what they write for an empty or non-numeric input. The symptom fits either way: the answers are cleared too early. The totals come last in every block, which is probably why they already end up empty.

The fix I want is to clear the entry boxes first and the answer boxes after them, keeping the totals last. Whatever the entry handlers write as the entries empty is then overwritten straight away. This matches the intent the existing comment already states: clear after anything that might write. I considered two other routes the code suggests. One is a suppression flag checked in the handlers. The other is changing the handlers to leave answers alone on empty input. Both touch more code and add state or new behaviour. They also risk changing what happens when a user deliberately deletes a value. Reordering keeps each block self-contained and changes nothing else.

The same block appears in all five reset paths, so all five get the same reordering. Fixing only the path behind the reported symptom would leave the others inconsistent. For edge cases, clearing the answer boxes probably does not trigger any recalculation back into the entries, but the answer boxes' handlers still need a look to confirm. If clearing an answer box did write somewhere, the order would need more thought. The labels and combo settings before each block stay as they are, and the selection changes still happen before the clears.

I also need to check that nothing between the entries and the totals depends on the answer boxes holding values. If the total is computed from the answer boxes rather than the entries, clearing the answers before the totals still leaves the totals empty. The totals are cleared explicitly anyway. Hidden rows, when fewer isotopes are chosen, go through the same clears, so their boxes are empty too.

A test should drive the form the way a user does. Pick plutonium and grams-to-activity, choose two rows and the Ci unit, and select Pu-239 and Pu-240. Type values, and confirm the answers and the plutonium total are computed. Then change the number of isotopes and assert that txtGramAnswer1 and txtPuTotal are empty strings. Similar checks after a units change and a group change would cover the other reset paths, with every answer box and both totals expected to be empty.